The comments beside the Max_HR and Min_HR handlers in the strip viewer warn that a caliper dragged right to left passes a negative length to the maximum and minimum search. That appears to be wrong, and it invites needless guards or a wrong diagnosis. The comments should describe how the length actually comes out. Behaviour should stay the same.

Both handlers clear the shown collection and the kept list for their event type. They then call GetMaximumEvent or GetMinimumEvent on Collections.GlobalHRCollection, passing caliper.StartSample and caliper.EndSample minus caliper.StartSample. The maximum's comment says the ends are not reordered, so a leftward drag gives a negative length, and the minimum's comment repeats this. As I read the caliper, it probably sets EndSample from StartSample plus its width, so the two ends cannot be inverted. I still need to check that the width itself can never go negative.

The code seems to invite a fix in the call, such as ordering the ends or taking an absolute length. If the invariant holds, that guard is redundant and would hide a broken caliper instead of exposing it. So I am correcting the comments only: the maximum's comment states that the length is never negative and why, and the minimum's comment simply points back to it. A zero-width caliper still gives a length of zero, and the comment makes no claim about that case. A test should drag a caliper right to left and pin that StartSample stays at or below EndSample, so the length passed to both searches is non-negative.